Popups are reused across openings. When a caller opens a popup type a second time, it gets the old instance back, still wired to the subscribers from earlier openings and carrying their state. Each opening should give a fresh popup, because callers subscribe to every popup they open and expect it to start clean.

The manager keeps one instance per popup type in _instances. It makes the instance from the prefab on first use and hands the same object back on later opens. When a popup finishes closing, the teardown code raises Removed with the popup's type and the popup itself. Going by the current class comment, the popup is deactivated and told it is closed, but it stays cached. So anything a caller attached on an earlier opening is still attached next time, and the popup keeps whatever state it had.

I could reset the popup's subscribers and state on reopen. That would make every popup type clean itself up properly, though, which is fragile. The simpler fix is to drop the cache entry with _instances.Remove(popup.type) and Destroy the GameObject right after Removed fires. Listeners still get a live object during the event, and the next open builds a new one from the prefab.

I need to check that the open path creates a new popup whenever the type is missing from _instances. I also need to check that no one holds a popup reference after close. A test should open a type, close it, reopen it, and confirm the second instance is a different object with no subscribers carried over.